Turning the offline option on or off in the chat menu wipes out the chosen sort. If the list is sorted by Level, toggling offline saves it as Presence, so the next start shows the wrong order. The saved setting should keep whatever sort is active.

In mnuOffline_Click the sort type handed to saveMenuSettings comes from the menu state: 0 if mnuName is checked, otherwise 1. The option comment says 0 is Name, 2 is Level and 1 is Presence, so the value 2 can never be written from here. An active Level sort gets saved as Presence. The sort order already comes from MainFrameControl.chatSortOrder, so I will read the type the same way, from MainFrameControl.chatSortType. Adding a check of a Level menu item to the ternary would still depend on the menu checks matching the real state, and chatSortType is probably the value the list actually uses.

One thing still needs a look: that chatSortType is always set before the menu can be used, including at startup and while searching. A test should sort by Level, toggle offline, and confirm that 2 is saved and restored. It should do the same for Name and Presence, and with offline both on and off.